The XML response mapper that builds a Call reads status, error_number and error_message from both the head and the body of the response. The six locals carry names like statusElement and statusElement2, so nothing says which section the "2" variant comes from. That makes the head-first/body-fallback rule hard to read and easy to get wrong when editing. The locals should be named for the section they come from. Behaviour must stay exactly as it is, including when null is returned and how Status, ErrorMessage and ErrorNumber are chosen.

The mapper parses the XML, takes the first head and body under rootTag, and pulls status, error_number and error_message from each. It returns null when the head lacks at least one of the three and the body also lacks at least one. Otherwise it builds a Call. If the head status is "0", it uses the head's status, error message and error number. In every other case it uses the body's values, defaulting to "0" for status and to empty strings for the messages. Because of the names statusElement and statusElement2, a reader has to trace back to xmlHead and xmlBody to see which side is the preferred one. That tracing is where a careless edit could swap the two.

I'll rename the locals with a head or body prefix, such as headStatusElement and bodyErrorNumberElement. That way each expression states its source. I'm not restructuring the logic into a helper or a per-section record. Neighbouring work is probably doing the same kind of rename only, for the combo boxes and the ribbon button. Keeping this a pure rename means every condition, the null-conditional accesses and the ?? fallbacks stay character-for-character equivalent. The existing comment about the null case already describes the rule and stays as is.

The odd cases to keep unchanged:
- Head status "0" with a missing head error_message still falls back to "" rather than to the body.
- A non-numeric body status still makes int.Parse throw.
- A head with a non-"0" status defers entirely to the body.

The method doesn't use these names outside itself. A test should pin down four things: head "0" wins, body wins otherwise, null when both sections are incomplete, and empty-string defaults.